The coin and platform spawn markers reparent their spawned object in a roundabout way. CreateCoin also declares a variable as null only to overwrite it, and keeps a needless temporary in its random pick. Tidy this up without changing what spawns or where it ends up.

CreateCoin fills allCoins, instantiates one random prefab at the marker's position, and reparents it. It does this through transform.parent.gameObject.transform, which just walks back to the same Transform as transform.parent. Then it deactivates itself. The _temp variable starts as null and is assigned on the very next statement. randomCoin stores the result in a local only to return it. The Random.Range int overload has an exclusive upper bound, so passing allCoins.Length still covers every index. None of this is a bug; it is noise. I'll declare _temp where it is assigned, pass transform.parent directly, and return the array lookup inline.

ForGenerationJelly has the same parent chain, so I'll make the same change there. There _temp is assigned in branches, so its declaration stays as is. Behavior should be identical. A quick play-mode check should confirm that each marker still leaves exactly one spawned child under its parent and then goes inactive.